In AiModSettingsForm, every control event handler starts by checking a guard property with a long, meaningless name, AD6j67vwp0fs8lfCkUZg79dng_4TEp3TUVFcCWJxSOMI. Code that sets it around programmatic control updates uses the same name. Readers can't tell what the flag does without finding its definition, and it is easy to mistype or confuse. The guard should have a name that says what it does, which is keep control change events from writing back into the timing points. That name should be used consistently across all parts of the partial class. Behaviour must stay exactly the same.

The form has a private bool property that wraps isUpdating. Its doc comment calls it the same guard under the name the control handlers use. It is set while controls are filled from the points, so their change events do not write back. Nearly every handler in this file returns early when it is true. That includes OnCustomMeterChecked, OnMeterSpinChanged, the velocity and sample radio handlers, OnVolumeTrackScrolled, OnVolumeSpinChanged, OnOffsetSpinChanged, OnOffsetIntSpinChanged, OnSampleSetSelected, OnKiaiCheckChanged and OnInheritCheckChanged. Several places also set it to true, change a control value and set it back to false.

Two handler pairs show why the guard exists. OnVolumeTrackScrolled writes shiftInput.Value, and OnVolumeSpinChanged writes volumeTrackBar.Value. Without the flag, each would re-enter the other's handler. The meter and scale radios set meterSpin or scaleInput under the guard, so the spin handlers do not overwrite what is applied to the points right after. The selection code does the same: it adds to pointList.SelectedIndices, and the removal code takes items out of pointList.Items. The mechanism is sound. The only problem is the name, which carries no meaning, so every reader has to jump to the definition.

I'm renaming the property to SuppressControlEvents, because that says what setting it does. I considered replacing every use with isUpdating directly, since the property only forwards to it. That would be a wider change, and the doc comment deliberately keeps a handler-facing name. A plain rename of the property and its call sites keeps that intent with the least risk. Turning the set-true/set-false pairs into a scoped helper would also be tidier, but it changes structure and isn't needed for readability.

The rename has to be complete, because the class is partial and spread over several files. The property definition changes. So does the handler in another part that skips checkbox-driven point updates. The remaining parts still need a search for the old identifier, since any leftover reference will fail to compile rather than misbehave silently. The designer file wires events to handler method names, not to this property, so it probably needs nothing, but I'll confirm. The guard's semantics stay as they are. The early returns keep their extra conditions, such as audioList.SelectedItem being null or currentPoint being null. OnVolumeSpinChanged still clamps shiftInput.Value to 5..100 before copying it to the track bar.

An existing quirk stays as it is. The guard is a plain bool, not a counter. A nested set-true/set-false would clear it early, and an exception between the two assignments would leave it stuck at true. That is outside a rename and is unchanged here.

Since behaviour must not change, a test should pin the observable effects of the guard under its new name. Setting volumeTrackBar should update shiftInput and every copied point's Volume exactly once, without recursion. Entering 3 in shiftInput should leave 5 in both controls. Checking quadrupleMeterRadio should leave the copied points at TimeSignature.SimpleQuadruple even though meterSpin is set programmatically. Selecting rows by code when a point is added should not trigger LoadSelectedObjects through the selection handler. Beyond that, a clean build is the main check that no reference was missed.